In the VFR flight-following initiation exchange, when the pilot is talking to a controller type that is not Departure, Tower or Center, no assigned controller is set. The code then dereferences it and the exchange crashes. The exchange should instead complete normally, with the pilot kept on the current frequency for flight following, just as when the assigned controller matches.

Right now, when ATCMgr.AssignedController is null, the code adopts ATC as the assigned controller only if ATC is equivalent to Departure, Tower or Center. For any other type the field stays null, and the very next statement calls ATCMgr.AssignedController.Matches(ATC). That throws a null reference. The existing comment even notes that Matches needs a non-null controller, so the crash path is known but unguarded.

I'll short-circuit the condition so a null AssignedController takes the same branch as a match. The pilot gets the "stay on this frequency" phrasing rather than a crash. I could instead force-assign ATC whatever its type, or send the null case to the non-matching branch. But the first changes which controllers get adopted, and the second would tell the pilot to switch with no target controller. I'll also update the comment to describe the new behaviour. A test should cover an unassigned controller with a non-Departure/Tower/Center ATC type: it must not throw, and the stay-on-frequency phrase should be appended. The existing Departure, Tower and Center adoption paths should be unchanged.